Today a ribbon category does not paint itself. Its background, its items and its scroll buttons do not appear, either on the ribbon or in the popup of a minimized ribbon. It should draw its area through the visual manager so that it stays consistent with the active theme. It should paint only the items that fall within its bounds, and it should show whichever scroll buttons are visible.

The category class has mouse handling such as OnMouseDown. It holds m_categoryItems, LeftScroll and RightScroll, m_relatedTab and m_contextGategoryGroup. What it lacks is an OnDraw override, so nothing ties its drawing to the visual manager. I'll override OnDraw(Graphics, Rectangle). It returns early when Hidden. Otherwise it builds a DrawRibbonCategoryDef from Bounds and hands it to VisualManager.GetInstance().OnDrawRibbonCategory, so each theme decides the look.

The tab rectangle matters only when the category sits under its tab on the ribbon. In the minimized popup, where Parent is a PopupMenuBar, the tab is elsewhere, so I set RectCategoryTab only when m_relatedTab exists and the parent is not a popup. A contextual category passes its group's Color as CategoryColor. Next I draw each CategoryItem whose Bounds intersect the category's Bounds, so that items scrolled out of view are skipped. Finally I draw the scroll buttons through OnDrawCommandPanelScroll when they are Visible. A test should cover the popup case with no tab rectangle, the contextual color, the skipping of out-of-bounds items, and a hidden category drawing nothing.